The code that maps an attribute's data type to a binding path, to a stored value and to a TCE_ValueType no longer builds. The AttributeDataTypes members it switches on (String, Double, Integer, Datetime) now go by different names in the shared business objects, so the old names do not resolve. The other controls that read attribute types are being moved to the current names too. The file needs to compile against the current enum with the same behaviour as before: text, double, integer and date-time attributes map to the same properties and value types, and every other data type falls through to the same defaults.

This file has five switch statements on an attribute type's DataType. The first builds a binding path. For attribute 42 with a Double type it returns "AttributeContainers[42].ValueAsDouble", and it uses ValueAsString, ValueAsInt and ValueAsDateTimeLocal for the other three types. Two switches return the attribute's stored value: TextAttribute, DoubleAttribute, IntAttribute or DateTimeAttributeLocal. Two more return the matching TCE_ValueType, from VT_Text through VT_Datetime. Each switch covers exactly four cases. After the switch, the binding path falls back to the string form, the value getter shown returns null, and the value-type getters return VT_None.

The cause is that the member names these switches use no longer exist on AttributeDataTypes. The related controls now use prefixed members: adtText, adtDouble, adtInteger and adtDateTime, plus list variants such as adtTextList. This file still uses String, Double, Integer and Datetime. The lowercase "t" in Datetime already differs from the DateTime spelling elsewhere, so this file has clearly drifted from the rest. The fix is to map each old member to its current counterpart: String to adtText, Double to adtDouble, Integer to adtInteger and Datetime to adtDateTime. Each case body stays exactly as it is.

I could keep the old names alive as extra enum members with the same values. The related files are moving fully to the prefixed vocabulary, though. Aliases would leave two names for one value, and a later switch that listed both would no longer compile because of duplicate case labels. Using one set of names everywhere is simpler. Rewriting the switches as a lookup table would also work, but that changes structure beyond what is needed here.

The fall-through behaviour needs attention. The list types (adtTextList, adtDoubleList, adtIntegerList, adtDateTimeList) still match none of the four cases. So they keep taking the defaults: the string binding path, null, or VT_None. I am only renaming, so that stays as it is. Boolean attributes are another case. In the visibility code, the checkbox appears for adtInteger with the avfBoolean format. Here adtInteger maps to IntAttribute and VT_Integer regardless of ValueFormat, which is probably what the old Integer case did for booleans too. I want to confirm that against how the enum values are numbered before relying on it. It also matters that adtInteger has the same meaning as the old Integer member and is not a different numeric value, because persisted DataType values must still land on the right case.

The rest of this file still needs a look for other old names, such as EntityTypes members like Asset or None, or AttributeValueFormats members. A sibling control also dropped a using for ElneRel.SmartDispo.Applic, so I should check whether this file has the same dependency on that namespace. Any other callers of these enums elsewhere in the project must move to the current names as well, or the build stays broken.

A test should pin the binding path for each of the four data types, including the exact "AttributeContainers[42].ValueAsDouble" form and the string fallback for a list type. For each type, it should check that the value getters return the matching property and that the value-type getters return VT_Text, VT_Double, VT_Integer or VT_Datetime. A list type, or any type outside the four, should still yield null or VT_None. Finally, an integer attribute with the Boolean value format should still resolve to IntAttribute and VT_Integer.